The Wi-Fi setup tool's code uses names that hide what things are. In the main window view, the loading screen is held in a field called `ld`, and every use of it reads as a run of cryptic `this.ld` references. The same problem shows up in other places, such as a flag called "error occurred" that actually means the request was sent, and threads named after something other than the work they do. I want these names to say plainly what they hold, without any change in behaviour, so the code is easier to read and review.

In WifiSetupToolMainWindowView, the constructor creates one LoadingScreen and keeps it in the private field `ld`. OpenLoadingScreen sets the message on it and sets its Owner to the application's main window. If the owner is set, it centres the screen on the owner by taking the owner's Top or Left plus half the owner's height or width, minus half the screen's own. It then shows the screen and sets the owner again if it is still null. CloseLoadingScreen hides the screen rather than closing it, because a closed WPF window cannot be shown again. The only problem is the name: `ld` says nothing, and the long centring expressions are hard to read with it.

I am renaming the field to `loadingScreen` everywhere in this class. I am not adding a local alias inside OpenLoadingScreen, because that would only shorten the lines without fixing the field name. The field is private, so the rename should stay inside this class. Even so, I still want to confirm that nothing else in the partial class refers to `ld`, and a build will show that. This is part of a wider naming pass. `errorOccured` becomes `requestSent`, which matches how it ends the retry loop. `closeMsgbox`, `AutoConfigThread` and `usbMethod` get names that match the work their threads do. `hideIP` becomes `addPortResult`, and `OpsTWAINDirectory` becomes `OpsTWAINExecutable`, since it holds the path to an .exe.

I am keeping every statement in the same order. That includes OpenLoadingScreen, where the message and Owner are set before the null check on the field. In practice the field is assigned in the constructor, but the placement of that check probably deserves its own look later. Folding a fix into a rename would make it harder to confirm that nothing else changed.

There is no new logic to test. The checks should confirm what already happens: the screen opens with the current message, it is centred on its owner when an owner is present, and it can be closed and opened again because it is hidden rather than closed. A clean build of all the renamed files is the main guard.